The Logic.Private code names IOVariableParentData and IOVariableData without qualification, and with other namespaces imported these names are becoming ambiguous or likely to bind to the wrong type. CreateParameters should read the I/O variable relation and MinInstances from the MicroModel definitions, and the project should build without name clashes.

CreateParameters fetches a parent's linked I/O variables through IOVariableParentData.Relations.IOVariables. For each variable it casts IOVariableData.Attributes.MinInstances to int. When min is greater than 0 it calls ParameterInfo.AddAndWrite. Both names are bare and rely on the using directives to resolve. Related files in this namespace now also import things like a DomainMeta namespace and MicroFrame, and they qualify types as CoreModel.* or MicroModel.*. That suggests the bare names are, or soon will be, ambiguous between models.

I could remove or alias using directives, but each file needs different imports, so that is fragile. Qualifying with MicroModel. at each use states the intent exactly and matches how the other files are handled. Behaviour stays the same. The loop, the cast and the min > 0 check are untouched. The test to pin down is that the build compiles, and that parameters are still created only for variables whose MinInstances is positive. Any other bare IOVariable* uses in this file probably need the same treatment.